Upgrading a box's database from 1.0.1 to the current schema leaves the v_epl_books view unusable. The view is created early in the upgrade batch, against an epl_books table that is renamed and rebuilt later in the same batch. Books added after an upgrade then cannot be read through the view. Upgraded boxes should end with a working view and keep their books.

Right now the upgrade batch adds SQL_UDISK_UPDATEVIEW2 straight after SQL_UDISK_UPDATEVIEW1. That is before the ALTERCOLUMNTYPE statements, which rename epl_books and rebuild it. The comment there claims SQLite resolves views by table name at query time, so the view would work again once the new epl_books exists. I don't trust that. SQLite's ALTER TABLE RENAME probably rewrites the view's reference to follow the renamed old table, so the view ends up pointing at the wrong object. The fix is to add SQL_UDISK_UPDATEVIEW2 after SQL_UDISK_ALTERCOLUMNTYPE4, once the rebuilt table stands, and to replace the misleading comment. The statement goes before the ALTERCOLUMNTYPE5 remark update, so the UDISKRECENT marker is still written last in the batch. I'm leaving UPDATEVIEW1 where it is; I still need to check whether it also names a rebuilt table.

The test should take a freshly plugged box that is not recent and run Update101ToRecToUDisk. It should then check that CheckIsRecentUDiskDB is true and the remark equals UDISKRECENT. Finally it should add a book and read its bookName back through v_epl_books.